The Dalvilia count tests build their own copy of every setting a Dalvilia sign-in stores: backoffice type, master user nordlys, shop 11 with stock location 101, user Kari, entity types and enabled modules. That copy can drift from what sign-in really stores. These tests should get their stored settings from the project's existing shared Dalvilia sign-in setup, so they stay aligned with it.

Right now DalviliaCountTests overrides StoredSettings with a long literal dictionary. It covers the server and item source, credentials, currency NOK, price region 1, ItemStockLocation 101, ItemStoreNumber 11, the Oslo store name and time zone, DalviliaUserId 301, an EntityTypes JSON that maps the neutral reason code and the count stock event, and a Modules list with Inventory count, Full count, Recommended count and Stock adjustments. A shared DalviliaSignIn() helper, probably on AppTest or CountTestBase, already produces the stored settings for this sign-in. So the literal repeats it, and the comment above it admits it only mirrors what sign-in stores. I'll point the override at DalviliaSignIn() and add no new helper or parameters. Nothing else in the file needs to change.

The risk is a mismatch between the helper and the literal. The Stock helper still looks up the nordlys account and filters on StockLocationId "101", so the shared sign-in must still give stock location 101 for nordlys. The entity type for the count stock event and the modules that enable full and recommended counts also need checking. If the helper turns on more or fewer modules, the count screens may behave differently. The existing count tests running unchanged and still passing is the check I'm relying on.